The print paths here hard-code the number of form slots per page when they call FillFormsData, separately from the class's declared FORMS_PER_PAGE. The two can drift apart without anyone noticing. Paging and "#" field suffixes should always follow the declared forms-per-page value.

Both print paths in this class call FillFormsData with a literal 1 as the slot count. They also pass a flag for OneRecipientPerPage mode. FillFormsData uses that count to group records onto pages and to decide the "#" suffixes on fields. Elsewhere in the project, comments already say the literal "must agree with FORMS_PER_PAGE". That means the real source of truth is the constant, and the literal only copies it. If someone changes the constant for a multi-slot layout, these calls keep paging as one slot per page and quietly give wrong output. I am passing FORMS_PER_PAGE at every call site. I could instead drop the parameter and have FillFormsData read the value itself, but that would change a shared signature across many form classes.

This class's constant is probably 1, so the output here should not change. I still need to check that. Sibling classes get the same fix. One backer form passes 0, and I need to look at how FillFormsData treats 0. A test should confirm that page count and suffixes for single-slot forms stay as they are now, in both FormKind modes.